Several local variables in this med-item building routine have names that misstate what they hold. NowAccountType holds the IsCharge Y/N flag, not an account type. DocCode1 is the single doctor code that also goes to Performer. oldPriceCode is the current price code, not an old one. Iage is a TimeSpan, not an integer. Readers misjudge the billing logic because of these names. Rename them so each name says what it holds and follows the prefix style the method already uses (iDay, iMonth, iSaleRate), with no change in behaviour.

The method fills ObjMedItem from Mprice, Dprice, InpAcnt and PtInp. Most of its locals carry a type prefix: iSaleRate, iDay, iMonth, iAddRate, iTotQty. Four do not, and their names are misleading. oldPriceCode takes Mprice["PriceCode"] trimmed and is written straight into the PriceCode field, so nothing about it is old. NowAccountType is set to "Y" or "N" in the same branches that set IsCharge, so it mirrors IsCharge rather than AccountType. Later it is compared with "N" twice, to force OrigAmt and RealAmt to "0". Iage is the TimeSpan from Birthday to TreatTime, and the capital I reads like the integer prefix. DocCode1 collects whichever doctor code the VS/VsDrNo branches choose and is then assigned to Performer. The "1" suggests a second code that never appears.

The cause is plain naming drift, with no logic fault behind it. The NowAccountType name is the one most likely to cause a real mistake. Someone could reasonably compare it against account-type values such as "2" and get a silently wrong result. The new names are sPriceCode, sIsCharge, tsAge and sDoctorCode. They follow the s/i prefix style the method already uses, and each says what the variable holds.

I could go further. One option is to read IsCharge back from ObjMedItem instead of keeping a shadow variable. Another is to collapse the duplicated GetEmployee calls in the doctor branches. Both would change how values are computed or fetched, though. Reading the field back depends on how FieldByName round-trips strings, and cutting the GetEmployee calls changes how often they run. I want this to be a pure rename, so I am leaving the structure as it is. I am also leaving the Chinese inline comments and the med_item column comments alone, because they still describe the fields correctly.

Edge cases are mostly about completeness. Every reference has to be renamed, or the code will not compile, which at least makes a missed spot obvious. For NowAccountType that means the declaration, both branch assignments, the OrigAmt check and the RealAmt check. For DocCode1 it means the declaration, four branch assignments and the Performer line. Iage has its declaration and its use in iDay. oldPriceCode has its declaration and its PriceCode assignment. I need to check that none of the new names already exists elsewhere in the method, since a clash would either fail to compile or shadow something. All four variables are locals, so nothing outside this method depends on their names. Nothing else in the project needs to change, though a quick search for the old names is cheap reassurance.

The ordering note also has to stay true. One comment says the IsCharge-based zeroing must come after the sign step, because it overrides both normal and reversal amounts. The rename does not move any statement, so that still holds. The comment describing the "0" and "2" account types stays accurate, because the condition it describes still tests InpAcnt["AccountType"].

For verification, the useful test is a characterisation check on the populated item. With AccountType "0", IsCharge should be "N" and OrigAmt and RealAmt should both be "0", including in the reversal case. With any other type, IsCharge should be "Y" and the amounts should be computed normally. Performer should equal DoctorCode in all four doctor branches. PriceCode should equal Mprice's trimmed PriceCode. The age-based add rate should behave the same with and without a birthday. Identical output before and after is the acceptance bar.